Closing the serial port leaves the port itself open: the events are released but the port stays held, so reopening it fails until the process exits. Also, a write that goes pending returns before it has finished. Closing should free the port, and writes should complete first.

The close routine calls GdiInterop.GdiNative.UXfbUgw9lq on PortHandle with 15u, which looks like a purge of both directions. It then closes overlapped.hEvent and AbortEvent with inM1fTc2I but never closes PortHandle. I'll close PortHandle with the same helper after the purge, only when it isn't -1 (comparing via THandleHelper.op_Inequality), and then set it back to -1 through op_Implicit. That way a second close, or a close after a failed open, is harmless, and a later open doesn't see a stale handle.

In the write path, when GetLastError() returns 997 the operation is pending, and the code sets started and moves on with the write still in flight. Then written isn't meaningful yet, and overlapped might be reused too early. When started is true I'll call Q8Pbnl8VkH with PortHandle, overlapped, written and a true wait flag, which probably blocks until the write finishes and fills written. Tests should check that the port can be opened, closed and reopened, that closing twice doesn't fail, and that a pending write reports the full byte count.